Several gameplay and UI scripts use local variables and fields whose names do not match what they hold. In the zombie tank, a field called as if it held a single waypoint actually holds the whole list of waypoints, and that makes the child-spawning path logic harder to follow. These should be renamed so each name says what it holds, with no change in behaviour.

In ZombieTank, the field currentWaypoint is a List<Vector3>. Move sets it to the WaypointsEnemyMover's waypoints list before base.Move runs. The waypoint-changed handler clamps nextWaypointIndex against its Count. GetCurrentWaypoints copies the entries from nextWaypointIndex to the end into a new list for summoned children. The singular name suggests one position, so readers misread the clamp and the slice. I'm renaming it to currentWaypoints and leaving every comparison and the loop bounds untouched. The clamp still uses >= Count and Count - 1, so an empty list still gives an index of -1, exactly as today.

The same sweep covers names elsewhere that describe the wrong thing. PathSpawn calls its WaypointsEnemyMover tweenPathEnemyMover. SpineSortingLayerEnemyFixer stores a MeshRenderer as spineAnimation. CameraDragMover has newPosition, which is really a drag offset, plus vector3 and obj. ListQuestItem has component and component2, and TestRotateLook has normalized. These are all private fields, locals or parameters, so callers shouldn't be affected. The currentWaypoint field is private, but other classes, scenes or serialized data could still refer to the old names, and that still needs a quick check. Nothing here should change runtime behaviour, so the existing tank-summon behaviour is the thing to re-verify. Children should still receive the remaining waypoints from the clamped index, so six waypoints at index 2 still give four positions.